When a stacking combat stat modifier is removed from a block, the stat keeps its bonus. For example, a stacking +2 Attack stays at 2 after removal instead of going back to 0. Removing a modifier must restore the stat, whether or not stacking is enabled.

In CombatStatsModifierContext, BeginModification sets an offset on stat.Amount under CombatStatsModifier.AttributeName. EndModification then resets it by setting the offset under CombatStatsModifier.AttributeName to 0. For a stacking modifier, AttributeName yields a fresh name on every read, probably so that each application gets its own offset. The reset therefore zeroes a brand-new key, and the original offset stays. Making AttributeName stable would break stacking. Removing offsets by key would change the reset-to-zero behaviour, and it would still need the right key. So I'll record the name in a field at the moment the offset is set, and reuse that field when resetting. Non-stacking modifiers behave as before, because their name presumably never changes.

The test should extend the existing match test. It creates a stacking Attack modifier with amount 2 and adds its context to the cannon block. It then checks that the composite Attack is 2, removes the context, and checks that the value is back to 0 with no engine exceptions.